In the memory card minigame, a third card clicked during the half-second mismatch pause is treated as a new second card, which breaks pair matching. Mismatches also cost nothing, and the round counter starts at zero. Extra clicks during the pause should be ignored, mismatches should affect the score, and rounds should start at 1.

Right now CardRevealed stores the first card, then the second, and the coroutine that compares them waits 0.5 seconds on a mismatch before flipping both back. It clears firstCardRevealed and secondCardRevealed only after that delay. The comment there says a card revealed during the pause counts as the second card again. That is the bug: a quick third click overwrites or confuses the pair under evaluation. I could clear the references before the wait, but then the coroutine would lose track of which cards to unReveal. It is simpler to return early in CardRevealed whenever secondCardRevealed is already set, and flip the clicked card back with card.unReveal(). That leaves the pair intact until the coroutine resets it, and I will rewrite the comment to match.

In the mismatch branch I will add scoreForMismatch to score, probably a negative value defined with the other scoring fields, so that needs a check. I will also initialise roundNb to 1 so the first round doesn't show as zero. Tests should cover three fast clicks, a mismatch lowering the score, and the starting round number.